Building a table from a text description does not handle a row where a merged cell is followed by further cells, such as "| Total (merged 2 cells) | 3.50 |". Reading the table's description back should give the same row, so totals lines in generated documents come out right.

CreateTableFromDescription reads the "(merged N cells)" suffix, and GetTableDescription writes it back out. The existing test covers only a merged cell that spans a whole row, "it's (merged 2 cells)", in a table whose other rows have two plain cells. When the merged cell comes first and more cells follow, the parser probably goes wrong in one of two ways. It may size the grid by counting cells instead of adding up their spans. Or it may place the following cell at the wrong column. Either way the round trip fails. I still need to check which of the two it is.

The fix belongs in the parsing logic, not in the description output. The widths should come from the sum of the spans, and each later cell should start after the columns the merged cell covers. Edge cases include a merged cell at the start, in the middle or at the end of a row, and rows whose total spans differ. The test should create a one-row table "| Total (merged 2 cells) | 3.50 |" and assert that its description is exactly that row, labelled "Row 1:".